On SQLite sources, a date range filter drops rows that fall on the start day when dates are stored as date-only text such as "2024-01-05". The designer sends bounds like "2024-01-05 00:00:00". Ranges should include both boundary days whatever text format the column uses.

Right now the range clause is built as a plain comparison: the column must be >= the parameterised start DateValue and <= the parameterised end. SQLite has no real date type, so these are string comparisons. "2024-01-05" sorts before "2024-01-05 00:00:00", so a row on the start day fails the >= test and is lost. I could try to match the parameter format to the column, but the column's stored form isn't known and may vary from row to row. Wrapping both the column and each parameter in datetime() when this.Dialect is Sqlite puts both sides into one canonical text form. Other dialects keep the current expression unchanged.

A test should create a SQLite table with TEXT dates on the start day, inside the range, on the end day and one day before the start. It should then sum over a range given in the designer's "yyyy-MM-dd 00:00:00" form and expect 1+2+4 = 7.